Two Scene2 test classes each carry their own private helper for finding where a colour appears in a captured frame. One wraps the shared area-based bounding-box search, and the other hand-rolls a leftmost-column scan that returns int.MaxValue when the colour is absent. The duplication is easy to let drift, and the sentinel value is unclear. I want one shared whole-frame colour lookup that both tests use, with absence reported plainly as an empty box.

In the code/music line test, a private static BoxOf(frame, color) forwards to GameDriver.BoxOf with the full-frame rectangle from 0,0 to Width by Height and an equality predicate. The bar test has LeftmostOf instead. It scans every pixel, takes i % GameDriver.Width for matches, and returns int.MaxValue if nothing matches. Both answer the same question about the same frame, so I'm moving the full-frame overload into GameDriver as a public static BoxOf(Color[] frame, Color color) next to the existing area-and-predicate version. I'm not adding a LeftmostOf there, because the box's Left already gives that number.

The line test then only swaps its calls to GameDriver.BoxOf, and its assertions stay the same. The bar test needs more care. An empty box has Left 0, not a huge sentinel. If the text were briefly missing, Math.Min(nearest, text.Left) would quietly pull nearest down to 0 and make the "nearest < rest" check meaningless. So I assert the box is not empty before reading Left in the loop and for the resting position. The final "text has left" check becomes a comparison with Rectangle.Empty, which is probably what the area-based BoxOf returns when nothing matches, as the line test already assumes.

After this, the tests should still pin down the same things. In the bar test, the text actually appears in each sampled frame, it comes to rest strictly right of its nearest approach, and it is absent once the filler covers the screen. In the line test, the boxes and the blank frames are checked as before.